The course item control is hard to read and review. Almost every branch first copies its condition into a throwaway boolean with a meaningless name like flag, flag2 or isExecuting and then tests that, and local strings are called text, text2, text3. This makes it slow to see which state transitions the download button drives, what gets launched and which config file is deleted. I want the control rewritten so conditions and locals say what they mean, while its behaviour (state handling, UI text, download start, pause, resume, launch and cleanup) stays exactly the same.

Right now the control works, but nearly every decision is written in two steps. A local bool such as flag, flag2 or visible is assigned the condition, and the very next line tests it. Sometimes the test is even negated twice. In DCallback, flag2 holds the negation of _DownloadFile.Start() and the branch runs on !flag2. In BtnStart_Click, flag3 holds the negation of Pause() and the method returns when it is true. Each of these locals is read exactly once, right after it is set, so it adds nothing except a hop the reader has to make.

The cure is to put each condition straight into its if. I checked every pair for two things: the temporary must not be reused later, and the condition must not be evaluated at a different time than before. Both hold, so inlining keeps evaluation order and side effects. That matters most for Start() and Pause(), which do work. Each is still called once, at the same point. For the double negations I write the positive form, so DCallback reads "if Start() succeeds, save the target version; otherwise restore the previous state". BtnStart_Click reads "if Pause() fails, return". The logic is the same. I leave flag6 around AccountCheck in BtnStart_Click as it is. This task is about readability elsewhere, not about touching that check.

I also rename locals whose names hide their role. In the launch branch of BtnStart_Click, text, text2 and text3 become dateStr, tokenStr and prefix, and they still feed the same Path.Combine and Process.Start call. In UpdateProgress and DCallback, the path built from the YunBrowserName prefix, the item ID and ".config" becomes configPath in both places, replacing text and rehabilitationFilePath. That makes it obvious they are the same file. In DCallback, curState becomes previousState. The old name differed from the CurState property only by case, which invites mistakes. In GetUpdateUrls the response string becomes urlJson, and in NewlineString the accumulator becomes result.

I considered a deeper cleanup. I could collapse the nested else-if ladders in UpdateUI and BtnStart_Click into a switch on CurState, or pull the repeated Split('_')[0] prefix into a helper. Both would change the structure more than this task calls for, and would make it harder to confirm nothing moved. Keeping the branch shape and only inlining and renaming keeps each edit checkable by eye.

There are edge cases to keep intact. The constructor must still pick Unload when either version is null, Loaded when the version numbers match, and ToBeUpdated otherwise, and it must still create a localVersion when none was passed in. The VisibleChanged handler must still dispose and clear the thumbnail only when an image exists. The Paused branch that is unreachable inside BtnStart_Click (Paused is already handled by the first condition) stays as it was. Removing it is a separate decision. No other file should need changes, because every rename is local to a method and no member signature changes.

A test should pin down the behaviour that must not move. It should check the initial CurState for each combination of null or matching or differing versions. It should check that when Start() returns false, CurState goes back to the state from before Loading. It should check that when finishNum equals totalNum, the state becomes Loaded and an existing config file at the combined path is deleted. And it should check that NewlineString still splits a string into rownum-sized chunks, each followed by a newline.